When editing an existing Google Calendar timeline, a failure to load the calendar list (for example, an expired sign-in or no network) crashes the wizard. Later validation of the calendar choice then fails on the missing list. The wizard should instead show the connection error and stay usable.

In edit mode the page awaits LoadCalendarList directly after setting the title. Nothing guards it, so any exception escapes the initialization path. Later, when the page validates, it reads CalendarList and calls Where on it. The existing comment already admits this throws if the list never loaded and is still null. That null state is exactly what a failed load leaves behind. Re-authorizing is disabled while editing, so the user has no way to recover within the page.

I plan to catch the load failure where it happens and route it into the page's existing Error property, setting ConnectionStatusVisible so the user sees why the calendars are missing. I would not let it propagate, and I would not invent a separate error path. For validation, I'll treat a null CalendarList as an empty one. The existing "no calendar ticked" check then keeps the page open with its error, and there is no null-reference exception. A test should cover an edit-mode load that throws: Error must be set and the status visible. A second test should call validation with a null CalendarList and check that the page stays open instead of throwing.